StreamWebSocket cannot be created from C# today. The only constructor takes an existing native object reference and is internal, so there is no public parameterless constructor. The Closed and ServerCustomValidationRequested event sources also look broken. GetClosedEventSource and GetServerValidationEventSource are declared extern and carry only a return-type annotation that names the concrete event-source type. Nothing connects them to an implementation, so subscribing to those events cannot work. Users need to write `new StreamWebSocket()` the way they can with other activatable WinRT classes, and they need both events to hook up correctly.

GetClosedEventSource and GetServerValidationEventSource are static extern methods that return object. Their return carries an UnsafeAccessorType attribute naming an EventHandlerEventSource'2 specialization in WinRT.Interop. The doc comment says the Create methods recast the result and the index is passed through. What they lack is the UnsafeAccessor attribute itself, so the runtime has no way to bind the extern to anything. These methods build an event source from a native object reference and an index, which means the accessor kind has to be Constructor. The same gap and the same fix appear in the Perception and Printing Workflow projections, which probably points to one shared generator or authoring pattern that needs checking.

For construction, the class has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. I plan to add a public parameterless constructor that chains to the base constructor taking WindowsRuntimeActivationTypes.DerivedSealed. It will pass the class's activation-factory reference _objRef_Windows_Networking_Sockets_StreamWebSocket, IID_Windows_Networking_Sockets_IStreamWebSocket from ABI.InterfaceIIDs, and CreateObjectReferenceMarshalingType.Agile. SpatialSurfaceMeshOptions and SpatialSurfaceObserver get exactly the same shape, so I'll follow it rather than writing a custom activation path.

I still need to confirm that _objRef_Windows_Networking_Sockets_StreamWebSocket exists as a static factory reference on this class. If it doesn't, I'll add it lazily, the way the Spatial statics reference is added.

A test should construct a StreamWebSocket and check that its native object reference is non-null. It should then subscribe to and unsubscribe from both Closed and ServerCustomValidationRequested without any missing-method failure, and check that the cached event source is reused on a second access.